Clicking the pan/tilt map and then quickly choosing another camera can send the move to the wrong camera. It can also let another command run on the serial line at the same time, which loses a reply and costs a long timeout. A map click should drive the camera that was selected when the click happened, without stalling the desk.

Right now the map click handler sets PositionPan and PositionTilt for selectedcam, moves marker1, and then starts a thread. That thread calls Cams[selectedcam].DirectPanTilt with CamValueArray[selectedcam] values, and the handler returns at once. The lambda captures the field, not its value. If buttonCam2 is clicked before the thread runs, the lambda reads the new index and moves the wrong camera. Even when the index is right, the next UI command can go out on the serial line while DirectPanTilt is still waiting for its reply. The reply is then lost, and the caller waits out the timeout, which the test comment puts at 10 s.

One option is to copy selectedcam into a local first. That fixes the index but leaves the shared line problem. Joining the thread right after Start fixes both, because the click handler does not return until the move is done. I accept that the UI blocks for the length of one command. The test should click the map, then switch to cam 2 and back five times. It should check that the pan/tilt reads 408, 44 after each switch to cam 2 and ends at the clicked point, and that the whole loop stays well under the timeout.